The frequency-line property accessors pass hard-coded numeric attribute IDs (1150146 and 1150147) to the core. Raw numbers hide which instrument attribute is meant and make typos hard to spot. The accessors should refer to attributes by their named identifiers, as the rest of the driver is moving to.

Today the frequency-line state getter and setter call Core.GetAttribute and Core.SetAttribute with the literal 1150146, and the frequency value accessors use 1150147. The only hint of meaning is a comment noting that these IDs differ from DisplayLines (1150144/5). Across the driver, the same literal-to-name swap is being made in other accessors: video trigger level, trigger time interval, peak list display and others. This file should follow the same convention. I use the named constants on InstrAttributes, PELTEREN_ATTR_FREQUENCY_LINE_STATE and PELTEREN_ATTR_FREQUENCY_LINE, and do not add private constants in this class, so every ID stays in one table.

The behaviour must not change. Each constant has to resolve to exactly the number it replaces, and its type has to bind to the same GetAttribute/SetAttribute overloads. The other files pass both plain int and long literals, so I check which type the constants have. The comment about the numeric IDs stays, and it is worth checking that it still matches the constants' values. A test should set and read back both properties and confirm that the attribute IDs reaching the core are still 1150146 and 1150147.